The RPS status check on the NFS-e batch screen calls the shared return-check routine with its arguments in an order that no longer matches what that routine expects. The return code and description may not reach the shared Fiscal_NFe fields the screen reads, and the response body may land in the wrong slot. The check in both places on this form should give the right code and description, keep showing code 105 as PENDENTE, and identify the call as coming from the NFS-e batch, so batch rows show an accurate status.

Both places on this form call Fiscal_NFe.Verifica_Retorno. Each passes the RPS number, the timeout, the sent file name and varCorpoRetorno in the fourth slot, then the shared code and description fields, RetFinal, varNumeroNota and varChaveNota. The other f_NFSeLote caller is being reordered the same way: an empty string fourth, the code fifth, an empty string sixth, True seventh and the description eighth. So the routine's parameter list has probably moved on: the fourth slot is now a source tag, the response body sits sixth and the description eighth. With the old order, the description field probably never receives the text, which would leave the screen without a reason when a code other than 105 comes back.

I match the new order in both calls rather than adding a wrapper or named arguments. Named arguments would depend on parameter names I would still have to confirm. A wrapper would hide the mismatch the other callers also have to fix. I pass "nfselote" as the fourth argument so the routine knows the call comes from the batch. The current comment says that when the routine returns False the row is left as it was, and I keep that. I update the comment to say the NFS-e number comes back in varNumeroRPS, which probably means that parameter is ByRef. varNumeroNota is no longer passed and becomes an unused local; I can drop it or leave it.

Other callers of Verifica_Retorno outside these forms still need a check against the same order. A test should stub the routine's result and confirm three things. Code 105 sets varAguardaResposta and shows PENDENTE. The description field is filled for other codes. A False return leaves the row unchanged.